The entity model types these POCO classes map, such as EPAVCallParams and its Sophos, Sophos SXL and Savapi2 subtypes, WebServiceDefinition, VCardField and LocItemResend, now live in the TC namespace. The ProxyServer and SandboxCloudCfg POCOs now live in TC.Poco. The POCO classes in OBDALIA.Poco still refer to these types by their old OBDALIA names, so they no longer build against the model. They should point at the new locations and keep their own namespace. Import, protect, unprotect and export must behave exactly as before, so that existing callers and serialized data keep working.

The EPAVCallParams POCO refers to its entity types through the OBDALIA namespace. It casts the incoming entity to global::OBDALIA.EPAVCallParams. It tries `as` casts to the Sophos SXL, Sophos and Savapi2 subtypes, and it reads MemberSchema keys such as OBDALIA.EPAVSophosSXLCallParams.MemberSchema.CloudProxy. Its CloudProxy and CloudCfg fields, with their _Ref counterparts, are typed as OBDALIA.Poco.ProxyServer and OBDALIA.Poco.SandboxCloudCfg. Those types have moved to TC and TC.Poco, so every one of these references has to follow them. The class itself stays in OBDALIA.Poco. The first generic argument of SetChangeLogObject and SetChangeLogReference therefore remains global::OBDALIA.Poco.EPAVCallParams.

I could make this a pure rename of fully qualified names. However, the file also uses unqualified names such as `new ProxyServer.ReferenceObject()` and `SandboxCloudCfg.ReferenceObject`, and these must resolve to the POCOs, not to the entities. TC.ProxyServer and TC.Poco.ProxyServer share a simple name. So I add `using TC;` at file level and `using TC.Poco;` inside the namespace block. A using inside the namespace declaration is consulted before the outer one, so an unqualified ProxyServer binds to the POCO. Names that exist only in TC, such as EPAVSophosCfg, still resolve through the outer using. If OBDALIA.Poco itself still declares a ProxyServer or SandboxCloudCfg, that type would win over both usings. That still needs a look before I rely on the short names.

In ExportReferencedObjects I pass explicit type arguments to SetSingleObject and SetSingleReference instead of leaving them to inference. The pairs are ProxyServer with TC.ProxyServer, and SandboxCloudCfg with EPAVSophosCfg. CloudCfg is the awkward one: its POCO type is SandboxCloudCfg, but the entity type on the Sophos side is EPAVSophosCfg, and nothing in the arguments spells that out. Stating both types probably avoids an inference failure or a wrong binding now that the types sit in different namespaces. I need to confirm that TC.EPAVSophosCfg is really the target type of the CloudCfg link.

The behaviour must not move. FillAutomatically still casts to EPAVCallParams first and calls base. It fills RiskLevel and the CloudProxy reference only for SXL instances, CloudCfg only for Sophos instances, and UseAPC only for Savapi2 instances. For each link, a missing ImportReferenceHandling key skips the member. A null entry fills only the _Ref field, and a non-null entry embeds a full copy. A null link on the entity leaves both fields untouched. ProtectAutomatically and UnprotectAutomatically keep their order of checks. Import handling comes first, and export handling is checked only when the import key is absent. Only embedded objects get protected.

The same shift is needed in the sibling POCOs. WebServiceDefinition, VCardField and LocItemResend each get the same two usings and TC-qualified casts and MemberSchema keys. One of them also drops the using for MelvoRa.Quamevik.Frontend.Poco.ObjectAccessClasses. I will search the project for remaining `OBDALIA.` references that are not `OBDALIA.Poco`, because any leftover is either a build break or a silent bind to a stale type.

A test should build an EPAVSophosSXLCallParams with a CloudProxy set. With a null import entry, it should check that only CloudProxy_Ref is filled. With a non-null entry, it should check that an embedded TC.Poco.ProxyServer is produced. With no key, it should check that both fields stay null. A Sophos-only entity should fill CloudCfg and leave RiskLevel alone. An export round trip through ExportReferencedObjects should set the link on the entity for both the object and the reference paths, which shows that the explicit generic calls reach the intended overloads.